When the tool reads configuration from a device firmware below build 6935, it requests configuration registers beyond where that firmware's block 0 ends. This risks errors or garbage values on older devices. Reads should stop at the block end that the firmware build actually supports.

The device job test sets up a device and drives the UI panels, including the common pass code, messages and ext values panels. It then clears the recorded Modbus requests and runs a parameter write. The requests recorded during the read are never checked. For older firmware, below build 6935, block 0 of the configuration registers ends at 372. The read logic probably still asks for the newer, longer layout, which would show up as a request starting at 372. I need the read range to follow the firmware build, most likely in the code that plans the block reads, and that still needs a look.

The test should pin down both sides. The last valid chunk, "3:356+16", must be requested. No request may start with "3:372+". Using a prefix check rather than one exact string catches any length that reaches past the boundary. These checks belong before requests.Clear(), so they cover the read phase only.